When the feedback page submits more than once, every submit adds another completion handler to the shared FeedBackMgr. So any upload finishing rewrites the form's submit state, and the form stays subscribed to the singleton after it is disposed. The app should only report success or failure once the last outstanding upload finishes, so it keeps waiting while any upload is still running.

Right now each WS_APP_SUBMIT subscribes a new lambda to FeedBackMgr.Instance.SubmitCompleted. That event lives on a singleton, so the handlers pile up: with three submits, each completion runs three lambdas, and every completion overwrites submitState with its own flag. Whichever upload finishes first can set a final state while others are still running. The closing logic then probably treats the work as done too early. The form is also never unsubscribed, so the singleton keeps it reachable after Dispose.

I want a named method, FeedBackMgr_SubmitCompleted, plus an uploadsRunning counter. On each submit I increment the counter with Interlocked.Increment, since completions arrive from background tasks. I then unsubscribe and resubscribe the method so the form is subscribed exactly once. In the handler, only the Interlocked.Decrement that reaches zero sets submitState from that last completion's flag. Earlier finishers leave the state untouched. Dispose must also unsubscribe. I compare to zero rather than keep a list of uploads because completions carry no identity. The handler takes the event's second argument, which is now the log address rather than the flag as a string, but it ignores it. A test should submit three times, hold one upload, and check that the app is still waiting after the others finish. It should then release the held upload and see the app end.